The scheduled Cancelación de Expedientes (CE) job walks every dealer configured under iDocCarAPI:Clientes. If anything throws while one dealer is being handled, every dealer after it is skipped until the next run. That can be a bad response body, a failure while sending to ZalleTiaSuite, or a failure while syncing back to the master API. A failed HTTP status, by contrast, only skips the current dealer. One misbehaving dealer should not block cancellations for the others. An exception should be logged as an error and the job should continue with the next dealer.

Today the CE worker reads the dealer list from configuration and loops over it. For each dealer it calls the GetAutoCancel endpoint with the dealer's Name in the IdDealer header. It deserializes the body into a list of RemoveInvoiceResponse and, if the list is non-empty, forwards it to ZalleTiaSuite with EnviarZalleTiaSuite under the dealer's ClientId. A non-empty reply is then pushed back through SincronizarApimaster. The comment above the loop says a thrown exception stops processing for every remaining dealer, while a failed HTTP status only logs and moves on. The loop has no handler of its own, so any exception escapes to whatever encloses it. It abandons the rest of the list.

The cause is simply where the exception handling sits. The two failure modes are treated unevenly. A non-success status is handled inline and the loop continues. An exception, such as a null Content on a success response, a deserialization error, or a failure inside the two forwarding calls, unwinds the whole loop. Dealers are independent, so there is no reason for one dealer's fault to cost the others a run.

I will put a try/catch inside the foreach around the whole body of one dealer's work. The catch logs with LogError under the message "Ocurrió un error al ejecutar la tarea programada Cancelacion de Expedientes" plus the exception message, and the loop then moves to the next dealer. I don't want to turn exceptions into status checks one by one. That would miss the calls into EnviarZalleTiaSuite and SincronizarApimaster. A per-dealer guard covers every step the same way. Whatever handling already surrounds the loop can probably stay as it is. It still covers failures outside the per-dealer work, such as reading the client list from configuration. The comment above the loop should change to say that either failure mode only skips the current dealer.

Moving the body into the try changes some scopes. The RestClient declared with using var is now disposed at the end of the try block rather than the loop body, which is still once per dealer. The endpoint variable is still visible to the else branch that logs a failed status, because that branch also moves inside the try. The "Cliente:" log line comes before any call that can throw, so the dealer behind an error can be found from the line logged just before it. autoRequest is still overwritten per dealer, as before. If a dealer throws after deserialization, it may still hold that dealer's list when the loop moves on. The batch remains all or nothing for ZalleTiaSuite. An empty reply means nothing is synced and the same files come back next run.

The same change is needed in the sibling workers that loop over the same dealer list: SRC, CAC and SDG. Each gets the same per-dealer try and an updated comment. In CAC, an exception on one item now skips the rest of that dealer's items, but the next dealer still runs. Other workers with the same shape probably need the same treatment and still need a look.

A test should configure at least two dealers and make the first one throw, for example by returning a success status with an unparseable body. It should then check that the second dealer's endpoint is still called and its data forwarded, and that an error is logged for the first. A second case should confirm that a non-success status still logs the endpoint error and continues, as before.